The soft debugger's app domain manager is hard to read. Almost every member is buried under casts and type arguments that change nothing: interface casts on values that already implement the interface, explicit Func casts around lambdas, spelled-out type arguments on SelectMany and FirstOrDefault, and a cast of a null comparer passed to the base constructor. Sibling classes in the same area have the same problem. I want this code written the way a person would write it, with the noise gone, so that reviews and future fixes focus on real logic. Behaviour must stay exactly the same.

Right now SoftDebuggerAppDomainsManager wraps almost every expression in conversions that are probably implicit anyway. The explicit interface members, such as the Session property, GetOrCreateAssemblyInfo, TryGetModuleInfo and GetAppDomainInfoById, cast a concrete info object to the interface it already implements. GetAllAppDomains and the two GetAllModules members cast a sequence of concrete infos to a sequence of interface infos, which IEnumerable covariance already allows. GetAllAssemblies, GetAllModules and GetAppDomainInfoById call SelectMany and FirstOrDefault with full type arguments and a Func cast around each lambda. The symbol-document methods do the same with SelectNotNull. UpdateRuntimeSymbols casts the flags value to Enum before calling Has with an explicit type argument.

None of this adds meaning, so the plan is to drop each conversion the compiler can infer and keep the ones it cannot. Inside the tuple lambdas, the typed null in the conditional stays, though a bare null would take its type from the Tuple.Create branch. I am keeping the explicit type arguments on SelectNotNull and Tuple.Create. They pin the element type to the interface tuple the methods return, and inference from the lambda alone would probably produce a tuple over SoftDebuggerModuleInfo instead. Only the cast of x to the module interface goes, since Tuple.Create's declared parameter type now does that conversion. I considered removing every explicit type argument for uniformity, but that risks a different return type.

The base constructor call needs care. Passing a bare null instead of a null cast to IEqualityComparer<long> only works if no other base constructor overload accepts a reference type in that position. I still need to check the base holder class for overloads. If the call turns out to be ambiguous, the cast stays. The Has call needs a similar check. Calling it directly on SymbolsSourceType must still bind to the same extension method, and the type argument must infer to SymbolsSourceType. I expect the extension takes an Enum receiver, which the enum converts to implicitly, but I want to confirm that no more specific overload gets picked instead.

The same cleanup belongs in the neighbouring files. SoftDebuggerAppDomainInfo has the same interface casts and Func wrappers around Logger.Catch. Its null-coalescing fallbacks, Array.Empty and Enumerable.Empty, still convert to the declared return types without a cast. In the Values helper, the action overload of HandlingCommandErrors passes a lambda that returns null. With the explicit object type argument and a lambda that returns a value, it should still bind to the Func overload and not call itself, but I will check that it resolves that way.

On edge cases, laziness has to stay intact. GetAllAssemblies and GetAllModules must stay deferred chains, so the existing doc comments about repeated enumeration and round trips to the debuggee remain true. No materialising call should slip in while rewriting. The Obsolete attributes and the xor logic in UpdateRuntimeSymbols stay as they are. This is purely syntactic.

For verification, a clean compile is the main guard. Any cast that was a real downcast and not an implicit conversion would fail to compile once removed. Beyond that, existing tests around symbol document lookup should still pass with RuntimeSymbols both set and unset, as should lookup by app domain id, including a miss that returns null, and module enumeration across several domains. If one is missing, a small test that GetSymbolDocumentsWithModules returns interface tuples with the same modules as before would pin the tuple typing I deliberately kept.